In the reference pane's embedded browser, the page handlers for right-click, mouse-down and mouse-up almost never work. Right-clicking does not give our own menu, and selecting text does not open the insert menu. This happens because the handlers are only hooked up when the page already exists just after navigation, which usually it does not. The wanted behaviour is that these mouse behaviours work on the loaded page every time, including after the page reloads, and never fire twice for one click.

Right now the setup code calls Navigate on transrefer.html and then Refresh. It hooks ContextMenuShowing, MouseDown and MouseUp on webBrowser.Document only if Document is non-null right after those calls. Navigation is asynchronous, so most of the time there is no document yet and nothing gets attached. Even when one exists, it is probably the about:blank or old document, and that document is replaced once the real page loads. That explains why the Document_MouseUp selection-to-insert-menu behaviour, and the custom context menu, come and go.

The right point to hook up is WebBrowser_DocumentCompleted, because at that point the loaded document is there. I'll drop the hookup after Navigate and do it in that handler, guarded by the same null check. DocumentCompleted can fire more than once: after Refresh, after a later navigation, and possibly once per frame. So I'll remove each handler before adding it. HtmlDocument compares delegates by target and method, so the remove and add pair leaves exactly one subscription per event, whether or not the Document object is a new wrapper each time. A "hooked once" flag would be simpler, but it would miss a fresh document after a reload.

The BodyHtml snapshot logic stays as it is: it is taken only on the first completed load. I'm only rewording its summary to mention the handlers. I should check that DocumentCompleted is actually wired to the webBrowser control in the designer, since that is now the only hookup path. A test should check two things. A selection followed by mouse-up opens the insert menu after the initial load. After a Refresh, a single click calls Document_MouseUp only once.